The hand-written protobuf serializer no longer lines up with the `lego` enums. Its code for `ReinforceType` and `ChatLogoutResult` still refers to members such as Recombine, Combine, Using, Banned, BannedTermless and BannedPermanent. The enum definitions probably now use protocol-style names like REINFORCE_TYPE_NORMAL and CHAT_LOGOUT_RESULT_OK, so the model likely fails to build. The serializer should use the current member names. The wire format must stay exactly as it is: the same field numbers, the same wire values, the same default that is never written, and the same behaviour on unknown values. Otherwise existing data files and peers stop decoding.

Today the writer for the message that holds `reinforce_type` skips field 5 when the value equals the default member. For any other value it writes a variant header and switches on the member, writing 1 or 2. The reader reverses this: wire 1 and 2 map back to those two members, and anything else throws rather than producing an undefined value. `ChatLogoutResult` works the same way with field 1. Its default is not written, its members map to 0, -1, -2 and -3, and its reader throws outside that range. Every writer case label and every reader assignment names an enum member, so the serializer depends on the member names as much as on the numbers.

The problem is that the members named here (Recombine/Combine, Using/Banned/BannedTermless/BannedPermanent) probably no longer match what `lego.ReinforceType` and `lego.ChatLogoutResult` declare. The enums now seem to follow the protocol naming, with REINFORCE_TYPE_NORMAL and REINFORCE_TYPE_UPPER for the first, and CHAT_LOGOUT_RESULT_OK, CHAT_LOGOUT_UNKNOWN_ERROR, CHAT_LOGOUT_TOO_HIGH_LATENCY and CHAT_LOGOUT_USER_BLOCKED for the second. The other partial pieces of `ProtoBufDLL` get the same treatment for `REINFORCE_TYPE`, `characterreinforceResult` and `QUEST_TYPE`/`QUEST_SUBTYPE`. So this is one consistent alignment across the model, not a one-off.

The fix is to rename the references and keep the positional mapping. The old first member becomes the new first member: the default check, the case that writes 1 and the reader's case 1 all move to REINFORCE_TYPE_NORMAL, and 2 goes to REINFORCE_TYPE_UPPER. For the logout result, 0 maps to CHAT_LOGOUT_RESULT_OK, then -1, -2 and -3 map to the unknown-error, latency and user-blocked members in that order. I considered renaming the enum members back to the old names, but the rest of the model is moving to the new names, and reverting would fight that. I also considered replacing the switches with a plain cast to and from int. That would tie the wire to the enums' declared numeric values, and the comments here say explicitly that wire numbers are fixed by the message contract, not by enum values. So I keep the explicit switches.

The edge cases are the ones the format already has. The default member must stay the one that is skipped, because a reader with no field keeps its existing value, and shifting that would silently change decoded data. The negative logout codes each get written as a negative int32 varint, and I keep them exactly. The `default` branches that throw on unknown values stay as they are. I need to check that the new members really correspond by meaning to the old positions and not just by order. The old and new names differ enough in meaning that I should confirm against the message definitions. The nearby comments still say "Recombine is treated as the default" and "Using is the default". They describe behaviour correctly but use the old names, so they need a look afterwards to avoid confusion.

Beyond this file, the other `ProtoBufDLL` partials need the same renames, and one of them becomes `partial`. I should also search the project for any remaining references to the old member names in game code. Those would break the build the same way.

A test should round-trip every member of both enums and assert the exact bytes. That means no field for REINFORCE_TYPE_NORMAL and CHAT_LOGOUT_RESULT_OK, a value of 2 for REINFORCE_TYPE_UPPER, and the negative varints for the three logout errors. It should also decode an existing recorded payload to the expected members, and check that an unknown wire value still throws.